Tapping "Connect Microchip Scanner" asks for two location permissions at once, coarse and fine. When the user grants both, the scanner still does not connect, so microchip scans keep failing with "not connected". Granting the permissions should connect the scanner as intended.

In the activity's OnRequestPermissionsResult, the REQUEST_COARSE_LOCATION branch calls HandleScannerConnectToggleAsync only when grantResults.Length == 1 and that single entry is Granted. The tap requests coarse and fine location together, so the result arrives with two entries. The length check fails, and nothing happens even when both are granted. The fix is to require a non-empty result in which every entry is Granted. Dropping the length test entirely would be wrong, because an empty array comes back when the request is interrupted, and All on it would be vacuously true. Requiring all entries rather than any keeps a partial grant from connecting.

The scanner test should pin this down. After the "not connected" scan, it invokes OnRequestPermissionsResult on the main thread with request code 1 and both permissions granted. It then asserts that "show" offers "Disconnect Microchip Scanner", and it taps that to disconnect again so the later meeting steps start from the same state. Request code 1 probably equals REQUEST_COARSE_LOCATION, but I should confirm that constant.